Test classes that build a fresh world set the creature option and starting count on game.world, then call LoadWorld. They must save and restore those values themselves in Dispose, and each class repeats that bookkeeping. When a test skips or forgets it, the settings leak into later tests. A new world's creatures and count should be chosen when it is loaded, so no test has to clean up after it.

Right now PersistenceTests records startingCreatureCount in its constructor, puts it back in Dispose, and in NewWorld writes creaturesOption and startingCreatureCount to game.world before calling game.LoadWorld(seed). BehaviourTests and SpeciesTests do the same with both fields. They implement IDisposable only to undo those writes. The cause is that TestGame.LoadWorld reads whatever options are already on the world object, so the choice is global mutable state. I'm giving LoadWorld the creatures option and count as parameters, defaulting to Initialise_Random and 30. It pushes the UI's input values into the world options first and then overrides the two fields, so every load states its own setup. I'm dropping the save-file path argument, since each caller here only builds new worlds. That probably needs a check across the other test files.

In this file, NewWorld becomes a single call: LoadWorld(seed, Initialise_Random, 6). The oldCount field, its restore and the comment about restoring the count all go. Dispose still resets the mouse, the tool, the import spinner and the saved files. The other test classes switch to the same call, and two of them no longer need Dispose. The tests should confirm that a loaded world has exactly the requested count and option whatever earlier tests set.